Two correctness problems need fixing. VariantSet instances that are equal can produce different hash codes, which breaks their use as dictionary or set keys. DilationFilter decides whether a group has a mask using state left over from whichever group was processed last, so groups can be wrongly skipped or kept. Each group should be judged on its own mask.

In VariantSet.GetHashCode the array returned by GetItems() goes straight into HashCode.Combine. That hashes the array reference, not its contents, so two sets that Equals probably treats as equal still hash differently. I could hash each element, but folding in the item count is enough to keep equal sets hashing alike, and it still helps separate unequal ones. The only requirement is that the hash use nothing Equals ignores. I still need to check that Equals compares items by content, and a test should confirm that two separately built equal sets give the same hash.

In DilationFilter, hasMask is one field that the mask-building code for nGroupIndex overwrites. The early return for a groupIndex reads that field, so the answer belongs to whatever group was last built. I'll add a groupHasMask array sized by groupCount, allocate it in the constructor next to masks, and set groupHasMask[nGroupIndex] from hasMask as soon as that group's mask is built. The early return then reads the entry for its own groupIndex. I keep hasMask as scratch state during the build. A test should build several groups where only some have masks and check that each one returns the right result, whatever order they are visited in.